When a packet writes nested reward packets, each reward gets a zero length prefix that is never filled in. So a buffer written by the client does not read back correctly on the receiving side. Each nested body should carry its real length.

Right now the count of rewards is written just before the rewards loop. For each reward it writes a short zero as the length slot, sets the reward's packet id from the factory, and calls WritePacketBody. Nothing ever goes back to the slot, so the reader sees a length of zero where it expects the reward's size. The existing comment already says the zero is never patched. The same pattern shows up in every packet that embeds another packet body. So I want one shared routine, WriteNestedPacketBody, that writes the body and then fills the preceding slot with the real size. I don't want to patch offsets by hand in each packet.

I'll keep the WriteShort(0) placeholder in the loop, since the new routine fills it in. I'll also update the comment to describe it as a slot. The unused network util import goes away. Debug gets aliased to BranoVex.Util.Debug so it doesn't clash with UnityEngine's Debug. A test should write a packet with several rewards, including an empty rewards array, and read it back. It should check each length prefix equals the reward body size and that the icon byte after the loop lands correctly.